The drive tests cover the mission timer and its completion and failure paths. They leave the rest of the drive scene untested: the intro sequence (logo, then mission text, then the driving controls and menu buttons around 9 s), the one-time touch hint, and the boom-train failure. We want behaviour-level tests for these three so that regressions in scene flow get caught. The ported scene scripts should keep the timings and visibility the game relies on, and a player who has already seen the touch hint should not be shown it again.

The drive test class already has the helpers from SceneTest: Add, At, Show, IsOn, IsOff, Gone and PlayerLoop.Frame. Its existing tests check PlayerPrefs keys like save05 and ReklamShow once a drive ends. Three scripts have no coverage yet: DriveLogo, BolumTouch and BoomTren. I will write one test per script and pin the visible outcome at points just before and just after each threshold, not the internals.

For DriveLogo, the logo should be off at 0.9 s and on at 1.1 s. The mission should come on by 2.1 s. At 9.1 s both logo and mission should be off, and Button01 through Button06, Menu and Reset should be on. Checking Button01 is still off at 8.9 s guards against the controls appearing early. For BolumTouch with Zaman set to 3, Nesne01 and Nesne02 should stay on at 2.9 s and be off at 3.1 s. The "touch" pref should then be 1. The edge case is a second instance created after that pref is set: it should hide both hint objects on its first frame instead of waiting out Zaman.

For BoomTren, one frame after start should hide the timer, both music objects and the driving buttons I list. It should show Failed and Button06, destroy the three cars, and disable myBrake. My list leaves out Button06 because Failed mode turns it on. I should check BoomTren's field names against the script before relying on them. The tank, soldier and loading test files are getting similar coverage alongside this file.